The data provider is cluttered with casts the compiler already handles. One of them is in the branch that creates the SXD connection cache server: it casts to the SXD class and then again to ID7ConnectionCacheServer. These make the code noisy and draw redundant-cast warnings. The casts should go without changing behaviour.

When UseServiceNotd7dccSXD is false, the code gets the type from the CLSID EBD2415E-ABBE-11D3-888B-0000B45E9E36, creates it with Activator.CreateInstance, and casts the result to D7DCCSXDLib.D7ConnectionCacheServerSXD. It then casts that again to D7DCCXLib.ID7ConnectionCacheServer before assigning it to cacheServer. The first cast is the one that does real work, since it turns the plain object into the SXD type. The outer interface cast only adds anything if the SXD type cannot already be assigned to the interface. I expect it can, but I still need to check the interop definition to confirm the SXD type implements ID7ConnectionCacheServer.

I am keeping the inner cast because CreateInstance returns object. The other branch, which goes through ActivatorUtilities.CreateInstance with a generic type, stays as it is. The same cleanup is being done in another provider file, where literal casts like (uint)0 and (int)1 are dropped. The build is the real check here. The file should compile without the outer cast, and cacheServer should still hold a working ID7ConnectionCacheServer when the SXD branch is taken.